Several employee self-service data contracts fill their HasAttachment and AllowEdit style flags straight from boolean helper results, but those parm methods take a NoYes value. The person identification number contract does this too. The flags should be passed as real NoYes values so the contracts carry clean Yes/No to web clients and behave the same way as the other ESS request contracts.

Where the contract is built from an approved HcmPersonIdentificationNumber record, parmHasAttachment gets the boolean result of HcmPersonIdentificationNumberDRABETRO_Extension.hasAttachment. parmAllowEdit gets the boolean from EssPersonIdentificationNumberHelper.isEditable, called with the record's RecId and recVersion. parmCompleted, by contrast, already gets NoYes.Yes explicitly. Passing a boolean where a NoYes enum is expected depends on an implicit conversion. That is fragile in the generated C# layer and hides what the contract actually expects. I map each boolean explicitly with a conditional to NoYes.Yes or NoYes.No. Changing the parm methods to take booleans would not work, because the contract type and its serialized shape are shared with the other ESS contracts.

Only those two lines change here. parmNoOfAttachment, parmIsPrimary and parmCompleted already have suitable types. The same conversion is needed in the loan, excuse, loan request and business trip builders, for parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment. The remaining builders still need a look for similar bool-to-NoYes calls. A test should build the contract once for a record with an attachment and once for a record without, and once each for an editable and a non-editable record. It should assert that HasAttachment and AllowEdit come out as NoYes.Yes or NoYes.No accordingly.